When a page is opened for a project ID that no longer resolves to a project, such as a deleted project, that ID still gets stored in the session. The session should only hold project details for projects that actually exist, so later pages don't act on a dangling project.

Right now the block that caches project data into the session checks only `ProjectId > 0` before writing `SESSION_PROJECT_ID`, `SESSION_PROJECT_ROLE_ID` and the related values. A positive ID doesn't mean the project was found, though. The "remember last opened project" check further down already guards on `this.projectName != null`, which suggests a null name is how a missing project shows up. So I'll add `ProjectName != null` to the session condition as well. When the lookup fails, no project data gets cached and the session keeps whatever it had before.

For consistency, I'll change the later condition to use the `ProjectName` property instead of the `projectName` field. I'll need to check whether that property lazily loads or computes the name rather than just returning the field, because that affects when the lookup happens. A test should open a nonexistent project ID and assert two things: the session project keys stay unset, and `Profile.LastOpenedProjectId` doesn't change.